The updater test calls Program.Main in-process, and the staged "upd.exe" is only a text file reading "updater". So nothing checks that the updater binary that actually gets staged into the app's update folder can run as a separate process and finish the job. The test should launch the staged updater executable the way a real install would: pass it the caller path, the update XML path and a caller argument containing a space. It should then confirm the update is installed, the caller is restarted and the exit code is zero.

Right now Versions writes a plain text file as src + "upd.exe", and the update test calls Program.Main directly with the app path, the update.xml path and "a b". That proves the logic works inside the test host, but it never proves that the staged updater executable is runnable. It also never exercises argument passing across a process boundary, where quoting matters. To cover that, the staged updater has to be a real binary, so I copy autoUp_dater.exe from AppDomain.CurrentDomain.BaseDirectory into the source as upd.exe. That probably relies on the test project's build output containing that exe, which I still need to confirm in the project references.

Then the test starts App("update/autoUp_dater.exe") with Process.Start, after Stage has put it there. I need to check that the staged file really uses that name. Every argument is wrapped in quotes so that "a b" arrives as one argument and paths containing spaces survive. I wait up to 20000 ms and require both that the process exited and that ExitCode is 0, combined in a single assert, so a hang fails the test instead of blocking it. The existing checks on the file version, sub/lib.txt and the removal of old.txt stay as they are. The test name changes to say that the staged updater exe is what gets run, and Process.Start needs System.Diagnostics.